The test class MapJobsTests breaks its facts into sections whose headers are only opaque codes such as J2, J3, J4, J7, J8, J11, J13, J14 and J15. Those codes mean nothing to someone reading the file, and the numbering has gaps that suggest missing sections. The class summary also talks about "the world map's jobs", which is the same kind of private shorthand. I want each section header to say which part of the map its tests cover, and the summary to describe the map in plain words. A reader should be able to find the tests for a feature without a lookup table.

Today the sections in MapJobsTests start with a separator comment that holds only a code like "J2" or "J15". The facts under each one show what the code stands for. Under J2 is a won mission walking the pointer on and the strike opened there jumping to the bus. J3 covers taps on unreached missions and the slider. J4 covers the survival lock before mission 110. J7 holds the Bus constant and the bus popup's strike upgrades. J8 holds the Walls scroll view, J11 achievements, J13 offline records, J14 the tutorial, and J15 begins with EscapeOnTheMapQuits. The summary begins "The world map's jobs as a player reaches them", which leans on the same internal idea of numbered jobs.

The problem is purely one of readability. The codes refer to a list that doesn't live in the file, so the headers tell a reader nothing. I'll replace each code with a short phrase naming the feature its tests cover, and I'll reword the summary to "The world map as a player reaches it" while keeping its list of areas. One alternative is to put the mapping in the summary and keep the codes, but that still makes readers cross-reference. Another is to split the class into one class per feature, which is much larger churn for a naming problem. Descriptive headers are the smallest fix.

For each header I go by what the facts in that section actually test, not by what the code might have meant. The J15 section starts with the escape test, and the summary mentions the back key. I'll call that section "the back key, dragging and pinching", on the assumption that its later facts cover drag and pinch. I need to check that before settling on the wording. I'll keep each header padded with dashes to the same column as the existing separators, so the file still looks uniform.

No behaviour changes and no test bodies are touched. The class name MapJobsTests stays as it is, because other files, such as a test list or CI filter, may refer to it. That is worth a look before anyone renames it. Other files may use the same J-codes and get the same treatment, but this file stands on its own. To verify, the tests should build and every fact should still run and pass unchanged. A comment-only edit should not change the test count.